The resource-loading class is hard to read because of its local names. The texture setup names the first size argument "height" and the second "width", the reverse of the order the constructor expects. The update flag is just `isb`. The six download requests are told apart only by how many "s" letters follow `wwwjson`. The JSON parsers all reuse `avinfo`, `avar` and `sceneDataList` whatever type they build. The networking and slider scripts have similar problems. I want every name to say what it holds, with behaviour left exactly as it is.

Right now the sprite loader declares `height = 800` and `width = 640` and calls `new Texture2D(height, width)`. The constructor takes width first, so the texture really starts at 800 wide by 640 high, and the names state the opposite. The comment next to it says the starting size does not matter, because `LoadImage` resizes the texture to the decoded image. So I can swap the names and pass them in the right order. The arguments stay 800 then 640, and nothing visible changes. The names just stop lying.

The update check returns `isb`, which tells a reader nothing. It is set by `IsUpdate<T>` through a `ref` parameter of the same name. I am renaming both the local and the parameter to `needsUpdate`, and updating the parameter's doc tag to match. `IsUpdate` is public, and renaming a parameter only breaks callers that pass it by name. Positional callers like the ones in the switch are unaffected. I should still search the project for a named-argument call before calling this safe.

The download coroutine is the worst part to read. It holds six `WWW` objects named `wwwjson`, `wwwjsons` and so on up to five trailing "s" letters, and matching a request to its file name means counting letters. I am naming each one after what it fetches, from `versionWww` to `cannonGoldWww`. Each is tied to the URL and file-name field it already uses. The polling loops, the error checks, the `CreadFile` calls and the log prefixes all stay as they are.

The parsing methods for bullet gold, bullet diamond, cannon gold and cannon diamond all use `avinfo`, `avar` and `sceneDataList`, which looks copied from the avatar parser. The version parser also uses `avinfo`. I am changing these to `info` plus a list and an item variable named after the type each method builds. The new list locals share names with fields on the info objects, but those fields are always reached through `info.` so nothing is ambiguous. The JSON keys must not change, including the misspelled "bulletDiamindId", because they have to match what the server sends.

The same kind of cleanup goes into the other scripts:
- In the networking script, the send counter `i` becomes a named counter, and the host-list parsing gets real names for the split lines.
- In the slider script, `moveEnd` is true while a slide runs, which is the reverse of what the name suggests. It becomes `isMoving`, and the coroutine `Mo` gets a verb name.
- In the slider's layout method, a local `float number` shadows the `number` field that tracks the selected index. Renaming the local to `offset` removes that trap, and the comment warning about it can go.

I am deliberately not merging the six near-identical download blocks into a helper, even though the repetition invites it. Doing that at the same time as renaming would make it hard to check that nothing changed. A pure rename can be reviewed almost mechanically.

A test should confirm that behaviour is identical:
- the texture is still built with 800 as width and 640 as height before `LoadImage`;
- `IsUpdate` still sets the flag to false only when the local data is non-null with an equal version string;
- each parser produces the same objects from the same JSON;
- the slider still ignores button presses while a slide is in progress.